In the shared-group walk, the variable holding a member's override address is named `update`. It is actually the member address used to look up overrides and to become the prefix for nested groups. The name suggests a pending change rather than an identity, which makes this dense code harder to follow. Rename it so the name matches its role. Behaviour must stay exactly the same.

In this loop each member gets a nullable uint. It is built only when depth is below 4 and InstanceId lies in 1..255. In that case it is subPrefix OR'd with the instance id shifted to the byte for that nesting level. Otherwise it is null. The comment just above already calls this "the member address". The value has three uses. It is the key into root.Overrides for background members. Its being null counts toward root.Unaddressable for nested groups when the root has overrides. For nested groups it is passed as the new prefix, falling back to subPrefix, together with a flag saying whether it was exact. Nothing about it is an "update", so the current name works against the comments around it.

I'm renaming it to `address` to match that comment and the "address is null never receives an override" wording. I'm leaving the expression, the pattern variable `uid`, and the other ReadShared call arguments as they are, so this is purely a rename. The variable is local to this block, so no other code should reference it, though I'll still check that nothing else in the method shadows or reuses the name. No test change is needed. The existing override-application and Unaddressable counts should come out identical, and any test covering nested shared groups should still pass unchanged.